The government tax report browser opens as an empty shell. Its constructor takes the settings, the current user and the fiscal year, then ignores all three, so the screen never knows which year to show. Nothing loads when it opens. Escape does not close it, Ctrl+Up and Ctrl+Down do nothing, and the grid is unsized, editable and labelled with raw property names. Users need the window to list the tax sendings for the chosen fiscal year in a readable, read-only grid with Persian headers and a row count, and to respond to the usual navigation keys.

Today the constructor of Browse_ViewFactorHeaderGovTaxe only calls InitializeComponent. The ESetrr, CurrentUsers and SalMali arguments are dropped, and its own summary comment admits that the SalMali field and the list fields stay unset. The Shown and KeyDown handlers, fetch, SetGrid, DoExit, DoEnd and DoHome all have empty bodies. So the form opens with an empty grid, and no key does anything. The cause is plain: nothing stores the inputs, and nothing pulls data.

I start in the constructor. I call this.Setr(CurrentUsers, ESetrr) and assign this.SalMali. Setr is probably the shared base-form helper that other browse forms use to take the user and settings, but I still need to check its signature and argument order. I leave the data fetch out of the constructor and put it in the Shown handler as fetch(true). That way the window paints before the query runs, and the grid's columns exist when SetGrid touches them. The Load handler could do the same job, but Shown matches the comment I am writing: the list is fetched when the screen is shown.

fetch asks clsViewGovTaxReport.GetList(SalMali) for the rows. It keeps the result in ListTaxStuff, wraps that in an Amin8BindingList, and binds it through ds to dataGridView1. It then calls SetGrid and writes the count into lab_Search as "(n)". I still need to confirm that GetList with a string fiscal year exists on that class and what it returns for a year with no sendings. It should return an empty list. If it returns null, AList.Count fails, so that is worth a check. The IsLoad flag is unused for now, and I keep the signature as it is.

SetGrid sets Persian header text for a fixed set of property names, from FactorHeaderGovTaxeID through shenaseKhodro. I guard each one with Columns.Contains, so a renamed or missing property does not throw while the grid builds. I hide kh_for, because the subject column already tells sale from purchase. Renaming headers by lookup is simpler than defining columns in the designer, since the grid generates its columns from the bound type and I only need to relabel them.

For keys, Escape calls DoExit, which closes the form. Ctrl+Up and Ctrl+Down call DoHome and DoEnd, which call ds.MoveFirst and ds.MoveLast. I compare KeyData against the combined modifier value rather than KeyCode, so a plain Up or Down arrow still moves one row normally. For the KeyDown handler to see these keys while the grid has focus, the form probably needs KeyPreview turned on. That needs a look in the rest of the designer code.

In the designer, the grid becomes Dock Fill, ReadOnly, and stops offering a new row. The group panel fills the form. panel1 docks at the top with a height of 80, the bubble bar fills that panel, and lab_Search docks to its bottom. Callers that construct this form should already pass a real fiscal year string, and I should check that at least one does. A test should open the form with a fiscal year that has known sendings. It should check that the row count in lab_Search matches the list, that the headers are in Persian, and that kh_for is hidden. It should also check that Ctrl+Up and Ctrl+Down move to the first and last rows, and that Escape closes the window. A year with no sendings should show "(0)" without an error.